Several local names in the cloud backup form are misleading. The selected list view items are held in a variable called `tasks` even though real tasks are created for each item in the same loop. The helper that builds download data has a name phrased as a yes/no question. A settings dialog goes through a throwaway variable for no reason. I want these names to say what the values are, so the delete and download paths are easier to read. Behaviour should not change.

In the delete handler, `listViewFolders.SelectedItems` is stored in `tasks`. The loop over it then creates a `task` from `Task.Run` for each item, so `tasks` and `task` look related when they are not. I'll rename the collection to `selectedItems`. The `Enabled = ... Count <= 0` line and the comment above it stay the same. The download handler calls `IsFilesOrFolders(...)`, which reads like a boolean test, but its result goes straight into `FtpDownload`. So it returns the data to download, and I'll call it `CollectDownloadData`. That helper is declared in another partial file of `CloudService`, so its definition and every other caller have to be renamed with it, or the build breaks. The settings handler creates a `FolderSettings` only to call `ShowDialog` on it. I'll construct it and show it inline.

I'm treating this as part of a wider naming cleanup across the partial class files. Examples are the `ListItemVerionsOperation` typo, the vague `st` parameter and the `parent` variables that are really request results. I'll do no logic changes here. There is nothing new to test. A build plus a quick manual run of delete, settings and download on a selection should show identical behaviour. I also need to check that no leftover reference to the old helper name remains.